In the command-line panel, pressing Enter in the input box does not reliably run the typed command. The main window's key preview sees Enter first and can act on it. Enter typed in the command input should always run that command and nothing else.

Right now, ucCommandLine hooks txtInput.KeyDown. On Enter it sets SuppressKeyPress and runs the command. The problem is that KeyDown reaches the text box only after the hosting form's key preview has had the key. The comment I'm adding says the main window previews keys, so Enter can be handled or swallowed there before the input box ever gets it. Setting SuppressKeyPress afterwards is too late to stop that.

I'll override ProcessCmdKey on the user control instead, since command-key processing runs before the form's key preview. I'll only claim the key when keyData is exactly Keys.Enter and txtInput has focus, and return true so nothing downstream sees it. That way Shift+Enter, Ctrl+Enter, or Enter in txtHistory still fall through to base.ProcessCmdKey. The command logic moves into its own method, and the KeyDown hookup in InitializeComponent has to go so nothing fires twice. A test should check that Enter in txtInput runs the command once and clears the box, that an empty input still does nothing, and that Enter elsewhere is not intercepted.